Before a datasource item is removed or detached, there needs to be a plain check of whether any rendering on the page still points at it, across every device. Today the only such check leaves out selected, inherited components. Without the plain check, a datasource still in use can be treated as unused.

The only reference check nearby is AnyRenderingReferencesDatasourceExceptInheritedSelection. It takes a set of selected component ids and skips those renderings. That fits the selective-delete path, but some decisions need the unfiltered answer: is this datasource referenced anywhere in the layout? I could call the existing helper with an empty selection. That would hide the intent and build a HashSet for nothing. So I am writing a small sibling helper, AnyRenderingReferencesDatasource. It flattens all renderings of all devices and compares each resolved datasource against the target by Id.

I resolve each rendering's value through ResolveDatasourceForWrite(Datasource(rendering)), so the comparison matches the way writes resolve datasources. A reference that does not resolve yields null and does not match. A null LayoutDocument counts as no reference, so the helper returns false rather than throwing.

Tests should pin down four cases. A reference on a non-first device returns true. A null document returns false. An unresolvable datasource string does not match. The exclusion in the existing helper is absent here, so a selected component that references the datasource still returns true.

Callers elsewhere still need a look: they must pick the right variant, and they must pass a document that ReadLayout read with the intended variants flag.